The workshop test finds the worker inside by comparing a task's target against the workshop object. That comparison is a plain reference check, which the compiler probably warns about, and it skips Unity's object equality. The test should use Unity's object equality.

The test picks the one worker whose current task targets the workshop. It compares GetCurrentTask()?.GetTarget() with Find<ProducingBuilding>("Workshop"). GetTarget probably returns an interface or some other non-Unity static type. If so, == between that and a ProducingBuilding falls back to reference equality instead of UnityEngine.Object's overloaded operator. The compiler then probably raises the "possible unintended reference comparison" warning. That hurts if warnings count as errors, or if clean test builds are expected.

I'll cast the left side to Object, which is probably UnityEngine.Object through the file's usings. The comparison then uses Unity's equality, and the warning should go away. A null from the ?. chain still compares cleanly, so workers without a task are skipped as before. The cast goes on the left, as the warning suggests, and leaves the target API as it is. The test's assertions stay the same: Single still picks exactly one worker, whose sprites must be hidden. That check stays the guard.